The "UI Root" object that the menu scene builds is a bare UITool with a Camera on it. It has no NGUI-style scale and no orthographic size. So the menu pages' slides and carousels have no consistent world unit to move in: one unit a pixel inside the root, the whole screen height two world units. Drags on the hero and talent carousels cannot browse or snap as they should.

Right now the scene setup calls Host.Build("UI Root", null, typeof(UITool), typeof(Camera)) with no setup callback. The root keeps a unit scale, and its camera keeps whatever orthographic size it starts with. The pages under it, such as Scroll_Hero, the talent Control and the draw show's pull, probably count their slide distances in world units that assume NGUI's root convention. Without that convention, a drag in pixels has no fixed relation to those distances. Other Host.Build calls in this file already take a setter, as SetArmySet does. So I'll add a SetUIRoot callback in the same way rather than patch each page.

SetUIRoot scales the root by 2 / Screen.height and sets the camera's orthographicSize to 1. Each child unit is then one pixel, and the screen spans two world units vertically. Screen.height is read once at build time, so a later resize won't be followed. The hero and talent tests that drag Scroll_Hero and Control by pixel amounts should pin this down. A drag of -120 on Scroll_Hero has to land on the next hero, and the talent drags have to land on the right indexes.